Job J022.20 covers only reservation types today. It opens their dialog, then looks each one up by code. The package-details dialog, where a package's lines (account and unit price) are entered, is never exercised, so nothing confirms that those lines are saved under their package. The job should take a package code and name, and use the package of that code if one exists or create it if not. It should let the user enter the lines in the dialog and then list each line as read back from storage. Running the job twice must not create a second package for the same code.

At the moment J022_20 ignores its arguments. It builds a DMUC_FOReservationType_Coll, lets the dialog fill it, reloads each type by Ma through LoadByMa, and prints the code, name, ID and confirmed flag. Nothing touches DMUC_FOPackages or DMUC_FOPackagesDetails. The package-details entry path through DMUC_FOPackagesDetails_Ctrl.InputData therefore goes untested, even though it is the part most likely to save lines with the wrong parent. I plan to extend this job rather than add a new one. The job description will say J022.20 is about reservation types and packages, and that is how it will be invoked. It will take the package code as args(0) and the name as args(1).

For the package I use the generic BLColMaTenParent and BLMaTenParent over "DMUC_FOPackages". I search the loaded list by Ma and create and save a package only when none matches. That choice is the reason for the second-run check: a job that always inserts would leave duplicate codes behind. The account list passed to the dialog is DMUC_CHTaiKhoanThongKe_COLL loaded in full, so the test has to insert its own accounts (BKF20, DIN20) first. After the dialog closes, I reload every line by ID into a fresh DMUC_FOPackagesDetails_Cls. That way the printed PackageCode, account, quantity, price and total come from storage and not from memory.

The test will drive both dialogs. It chooses "Breakfast 20" at 12 and "Dinner 20" at 30, and checks that the package line reports a positive ID and lines entered True. It also checks the two read-back lines, "1 x 12 = 12" and "1 x 30 = 30", so the quantity is probably expected to default to 1. A second run cancels both dialogs and asserts that exactly one DMUC_FOPackages row has Ma HB20. The reservation-type assertion stays as it is.